Starting a new game from the title screen after playing does not begin fresh. Progress, joined characters, items and gold from the session that was just played carry over into the "new" game. The title's start should always begin from the master start data, the same as a first launch. A save loaded from the title must still bring back exactly its own data. Players expect both of these.

Right now UserDataSet.Start calls ReadMasterData and then creates fresh data through OnDataReset only when unitData.player is empty. Otherwise it calls UpdateDic on whatever is already in memory. That check only does the right thing at first launch. When the title runs Start again after a play session, the player dictionary is already filled, so the old session's progress, releases, items and resource values survive into the new game. My fix is to make Start always call OnDataReset, so both launch and the title build a new game from master data. Patching the title path to clear the state on its own would leave two code paths that can drift apart. I still need to check that OnDataReset reads the master data itself, because ReadMasterData will no longer be called right before it. The risk with an unconditional reset is that it could wipe a save being loaded, so loading has to keep working and must overwrite the fresh data.

The test pins down both sides of this. It serializes the data at the start, changes progress, the release of c1002, the count of item i6000 and resource[0], and saves to slot 7. Then it opens the title, calls OnStart, waits for the node "start", and expects the serialized data to equal the snapshot taken at the start. After that it returns to the title, calls LoadProcess(7), and expects the serialized data to equal the played snapshot, with no errors. It resets isLoaded in a finally block so this test cannot affect other tests.